The partial-class files of the backup/restore form each fetch translated UI text through a differently named lookup. This file uses one name, and the sibling files use others. This makes the form hard to read and maintain, and it invites mismatches where one part writes a localized status and another compares against it. I want every localized string in this file to go through the same single lookup the rest of the form uses. All keys and default English texts must stay exactly as they are, so that no visible wording or behaviour changes.

This file holds the restore completion handler, the package-list loader, and the search-box focus handlers of BackupForm. Every user-facing string here comes from GetLanguageText(key, default). That covers the Restore button caption, the device-not-found, root-failed, more-than-one-device and choose-directory messages, the hour, minute and second pieces of the elapsed-time text, the finish summary, the Wi-Fi/USB connection labels, the "Please wait" texts and the "Search here" placeholder. The other partial files of the same form do the same job under other names: GetWord in the backup-completed handler, Lang in the export worker, and LocalizeText in another worker. Those files are moving to LangV, so this file should call LangV too.

The real cost of the mixed names is more than looks. Several places compare against localized text instead of only displaying it. The Finish branch counts selected rows whose third cell equals the localized "Success". That cell is written by a worker in another file, which will call LangV("SuccessVar", "Success"). If the counting side used a different helper and that helper ever resolved the key differently, every row would be miscounted as a failure. SearchBoxEnter clears the box only when its text equals the localized "Search here" and the colour is gray. SearchBoxLeave sets that same text. Both sides have to go through one lookup, so I am switching them together.

I am not adding a wrapper or alias that maps GetLanguageText onto LangV. That would keep the inconsistency alive, and the next edit would pick the old name again. Another option would be to leave the call sites alone and make each old name forward to the new one. But the goal is that a reader sees one helper for localization across all the partial files, so a direct rename of each call is cleaner. Every key string and every default text stays byte-for-byte the same. That includes the odd "MinutreVar" key and the trailing space in "Failure Restores : ", because translation files are probably keyed on those exact spellings.

The change itself is a mechanical substitution. The surrounding logic stays exactly as it is: the sucs + fai arithmetic, the time breakdown, the Tag checks, and the Invoke calls through _connectionUpdater. I need to confirm that LangV has the same (key, default) signature and return type as GetLanguageText, so the string concatenations and the equality comparisons still compile and behave the same. I also need to check whether anything else in the project still calls GetLanguageText, GetWord, Lang or LocalizeText. If nothing does, those helpers can probably be retired afterwards. That needs a project-wide search, not an assumption.

On edge cases: the Finish branch treats a cell that is Nothing as neither a success nor a failure, and that must keep working. The placeholder check must still require both the text match and Color.Gray, so that a user who actually types "Search here" in black is not cleared. Neither depends on which helper is called, as long as the helper returns the same string for the same key.

A test should pin down the following. With no translation loaded, each call yields its default text, so the captions and messages read exactly as before. A restore run whose rows the worker marked with the localized success text is counted as successes, and rows with any other non-empty status are counted as failures. Gaining focus on the gray placeholder clears it, and losing focus with an empty box restores the placeholder in gray. Running the same checks under a non-English language file would show that the writer and the comparer agree.